In the polar array dialog, typing zero into the spacing or total-angle field while the item count is derived from them causes a division by zero. The count box then gets a nonsense value. Entering zero should simply leave the count alone.

There are two handlers that recompute the array count when textBox_pArrayNum is disabled. The first one divides textBox_pArrayTotalAngle's value by textBoxValue, which is probably the spacing field. The second one divides textBoxValue by textBoxValue2 the other way round. A zero divisor gives infinity or NaN. The code compares that result against 0.5 and then writes it into textBox_pArrayNum, so the dialog ends up showing garbage or fails further on. A zero is easy to hit in normal use, for example while clearing a field to type a new number.

In the first handler I return early when the divisor is zero. In the second handler I add a nonzero check to the else-if condition instead. I use the condition there because that handler also has a branch that fills textBox_pArraySpace, and I keep its flow as it is. In both cases the count keeps its previous value. I chose this over clamping to a default, since a default would invent a number the user never asked for. The spacing path still divides by num from Convert.ToInt32, and a zero count there needs a separate look. A test should set each divisor to zero with the count field disabled and check that the count stays unchanged. It should also check that nonzero inputs still produce the same count as now, including the 0.5 floor.